The IL2CPP build code has misspelled and inconsistent names. The shared argument-joining helper is spelled "Seperate", a header-hash field is `_headerHasProvider`, and parameters of overridden methods are named differently across platform builders. The names should be spelled correctly and match everywhere, so the code reads cleanly and is easy to search.

The builders join argument lists through the `SeperateWithSpaces` extension in Unity.IL2CPP.Common. That call appears in the MSVC linker args, in the MSVC response-file contents, and in the Emscripten, Mac, gcc and compiler-invocation paths. Renaming it to `SeparateWithSpaces` means changing the definition and every caller in the same step, or the build breaks. I will not keep the old spelling as an obsolete alias, because it would only keep the typo alive.

`SystemIncludePathsForBaseDir` is declared abstract with `baseDirOf`, while the overrides use `basedir` or `baseDirOf`. I will make all of them `baseDir`. C# callers that pass it positionally are not affected. Named-argument calls probably don't exist, but I should grep for them.

The base class also gets `_headerHashProvider`, `objectFile` for `OutputArgumentFor`, and `typeName` in the builder lookup. Behaviour stays the same, so compiling all platform builders plus the existing build tests is enough to check it.